File uploads in the web runtime session misbehave once a transfer is actually running. An upload in progress cannot be completed. Cancelling it, closing its page or removing its uploader does nothing. Losing the connection does not mark it interrupted. Moving a record into its uploading state throws away its stream and hash while bytes are still arriving. Meanwhile a record that is merely empty is treated as a live transfer. Uploads that are pending or uploading should count as unfinished everywhere, so they complete, cancel and fail correctly and keep their resources until they end.

The session decides in several places whether an upload is still unfinished. It checks this when completing an upload, when handling a cancel request, when cancelling by record, when cancelling everything owned by one uploader, when failing records after a connection loss, and when cancelling the uploads of a page in CancelUploadsForActivation. The same test also decides, inside the state-transition helper, whether the stream, hash and reserved storage are kept or released. Every one of these tests treats Uploads.WebFileUploadStateValue.Empty or Pending as the live states.

That pairing looks wrong given the enum. There is an Uploading value, which is plainly the state of a transfer in flight, and none of these checks includes it. So once a record reaches Uploading, completion skips the final progress event and publishing. Cancel paths leave it alone. A lost connection never moves it to Interrupted with "The connection was lost before the upload completed." Worst, the transition helper only returns early for Empty or Pending, so switching a record to Uploading runs the disposal path and nulls record.Stream mid-transfer. Empty probably describes a record with nothing in flight, so treating it as live is the other half of the mistake.

The fix is to make Pending or Uploading the unfinished set, consistently, in every one of these checks. I considered widening the set to Empty, Pending and Uploading to stay conservative. But that would keep cancelling, failing and "completing" records that have no transfer at all, and would keep them holding resources in the helper. The code's own framing is "unfinished" versus "terminal", and Empty does not belong to the unfinished side. A shared helper property would reduce repetition, but the checks sit inside locks and LINQ filters with slightly different purposes. Applying the same pattern in place keeps the change small and easy to compare.

One detail needs care. In CancelUploadsForActivation the filter combines the activation check with the state test using &&. The pattern combinator binds tighter than &&, so the expression reads as the activation matching and the state being one of the two values. That is what is wanted. The comments next to the completion check and the transition helper still talk about Empty or Pending, and they deserve a look so they do not contradict the code. I should also check other places that create or advance records, such as where Pending becomes Uploading and where bytes are written. That confirms those states are set as I assume and that nothing else in the project still treats Empty as live.

Edge cases matter here. A completion arriving for an already-failed or cancelled record must still return its terminal message without changing state, and that behaviour is preserved because only the live states enter the branch. Cancelling an upload that already finished must remain a no-op. Snapshotting records with ToArray before cancelling stays necessary, because cancelling changes state while the dictionary is being walked.

Tests should drive a record into Uploading and then cover each path. Completion should publish it and post a final progress event when BytesReceived differs from LastNotifiedBytes. Cancelling directly, by uploader and by activation should each move it out of the live set. A connection loss should fail it as Interrupted with the expected message. The stream should survive the transition from Pending to Uploading and be released on reaching a terminal state. A record in Empty should be ignored by the cancel and fail sweeps.